When two EPOS export files are imported at the same time, the import summaries come out wrong. Each import's count of price changes can include changes made by the other import, and its own product changes can be written to the audit trail under the other import's user. Concurrent imports should each report only their own price changes and should record their own user on their audit entries, because the audit trail is what people rely on to see who changed prices.

Right now the import notes a start time one second back. It swaps db.AuditUser to the import user, or to "EPOS import" when the user is blank, runs UpsertProducts and restores the old user in a finally. Then it counts every "Price change" entry from ListAudit between that start time and a minute from now, capped at 5000. Both steps assume nothing else is running. If a second import starts in between, it can overwrite AuditUser while the first upsert is still writing, so entries get the wrong user. It can also restore the previous user at the wrong moment. Its price changes also land inside the first import's time window and get counted there.

The simplest fix that matches how the code already works is to make the whole sequence one critical section. That means taking the start time, swapping the user, running the upsert, restoring the user and counting the audit entries, all under a single static lock object. Then imports in this process run that part one at a time. Changing the counting so it filters by user or ties entries to this import would be more work and would still leave the shared AuditUser race. The lock has to be static because imports may use different instances of this class. The final AddAudit summary line can stay outside the lock, since it only uses values already computed. added, updated and priceChanges need to be declared before the lock so that line can still read them.

Any other code that writes price changes or sets AuditUser without taking this lock is not covered. That probably needs a look. A test should run two imports in parallel with different users and different price edits. It should check that each summary counts only its own price changes and that each upsert's audit entries carry its own user.